The GUI tests can drive buttons and grids. They cannot yet exercise a single wizard page the way the wizard shows it, hosted in its own window with the wizard as its parent. They also cannot get past the modal message boxes a page pops up. Tests of the selection page, such as loading all domains and adding users, need both. Without them those tests hang or cannot reach the page's behaviour.

The test environment already has helpers such as Find and, probably, a pump-until-condition loop. Nothing yet hosts a page or deals with modal dialogs. A page like PageSelection expects a PageParent and an Init call, as the wizard provides. So I'll give the test a real FormWizardMain as parent, dock the page in a plain 900 by 700 form, show it, call Init and pump messages once. That is simpler and more isolated than running the whole wizard and navigating to the page. It stays generic over UserControl plus IPage so other pages can reuse it.

Modal dialogs block the test thread inside ShowDialog. A WinForms Timer ticking every 100 ms still fires inside that modal loop. On each tick I scan Application.OpenForms for modal forms of type T, record the text of any lbMainText labels, and set DialogResult to close them. I return the list so a test can assert on the messages. The timer keeps running for the rest of the test and answers every matching dialog, not just one. The summary should probably say "next" loosely, or I should check whether stopping it matters. A test should pin down that a load finishes and that captured texts match.